The camera script is hard to follow. Names such as `plural`, `xRot` and a `state` copy of the parameter hide their meaning. Negation is written as `distance * -1`. The camera-blocking raycast uses a bare `1<<2` mask, which has to stay in step with the layer that the dimension-specific camera colliders set by hand. Several locals get throwaway initial values that are never read. I want the camera code tidied so it reads plainly and the layer it relies on is named, with the camera behaving exactly as it does now.

The camera script builds its list of game cameras from tagged objects, switches between orbit and locked states in `SetState`, and places the camera behind the target each frame. A raycast pulls the camera in front of anything on layer 2. The logic is sound, but it reads badly. The tagged objects sit in an array called `plural`. `SetState` copies `newState` into `state` and compares against the copy. It also declares `angles` at the top with a dummy `new Vector3()`, even though only the FreeOrbit branch uses it. The follow pitch is `xRot`. Offsets are written `distance * -1` and `(hit.distance * -1) + 2`. The raycast mask is the literal `1<<2`, and `RaycastHit hit` is pointlessly set to `new RaycastHit()` before being passed as `out`.

None of this is a bug. The cost is that a reader cannot tell what layer 2 means, or that it is tied to `DimensionSpecificCameraCollider`. That class sets the active dimension's colliders to layer 2 with its own literal. If one side changes and the other does not, the camera stops being blocked and nothing flags it. So the most useful part of the cleanup is to name the layer once, as `Layers.IgnoreRaycast`, and use it on both sides: the mask becomes `1 << Layers.IgnoreRaycast` and the collider assigns `Layers.IgnoreRaycast`. This is also why I am not just adding a comment beside the literal. A comment would not keep the two files in agreement. I have to confirm that the constant's value really is 2, or the camera will quietly ignore the dimension colliders.

Everything else is a behaviour-preserving rewrite. `-distance` and `distance * -1` give the same float, and `-hit.distance + 2` equals `(hit.distance * -1) + 2`. A local passed as `out` needs no prior value, because the compiler's definite-assignment rules already cover it. `pitch` can be declared without an initializer, since both arms of the velocity check assign it before use. Moving `angles` into the FreeOrbit branch is safe as long as nothing later in `SetState` reads it. Comparing `newState` directly removes the alias without changing which branch runs, including the `LogError` fallthrough. Renaming `plural` to `cameraObjects` leaves the off-by-one trick intact: after the loop `i` equals the array length, so `Camera.main` still fills the extra slot. The fixed-angle method further down keeps its own `xRot`. Only its offset negation changes, so I am not forcing a rename there.

The same sweep runs through the rest of the project. Jetpack gets `-15f` in place of `15f * -1` and loses a redundant copy of `angleThrust`. The bronto landing animator gets a named land layer in place of `1 << 22` and uses `-Vector3.up`. SceneAnimatic swaps a hand-written enumerator for `foreach`. There are a few renames in other scripts as well. Each of these should stay a pure readability change too.

One edge worth noting is that layer 2 is Unity's built-in Ignore Raycast layer. It is odd that the camera casts specifically against it, but that is how the dimension colliders are kept invisible to other raycasts while still blocking the camera. Naming it makes that visible rather than changing it. I am not altering which layers the camera collides with.

A test should pin down that nothing moved. With a collider in the active dimension behind the player, the camera should still settle 2 units short of the hit point. With the collider in an inactive dimension, the camera should sit at full distance. The follow pitch should still come out near the values the comments describe: 60 when falling at 10 or faster, 35 at rest, and -35 when rising at 10. `gameCams` should still end with `Camera.main`.